The import-clusters test keeps its own hand-typed copy of the clique-plus-triangle network that MainFormTests already defines. The two copies can quietly drift apart. That test should reuse the shared network definition so there is only one place to maintain it.

MainFormTests holds Clique_and_triangle as a private const, with a comment saying it is the clique A-B-C-D and the triangle E-F-G joined by D-E. The test Import_predicted_clusters_from_the_result_of_WCOACH in another test class declares a local `network` string with the same tab-separated edges character for character. The test class there cannot reach the private constant, so the data was copied instead. If someone edits one copy later, the two tests would analyse different graphs without anyone noticing.

The smallest fix is to widen Clique_and_triangle to internal and refer to it as MainFormTests.Clique_and_triangle. Both test classes are in the same Weighted_Coach.Tests namespace, and probably the same assembly, so internal is enough and public is not needed. Moving it to a new shared fixtures class would be tidier but is more churn than this needs. I am leaving Bowtie private because nothing else uses it. The values are identical, so the import test should behave exactly as before.